Tidy the SPI-SC corrector code without changing behaviour. Several spots carry redundant casts on literal arguments, and one comment still refers to "the DoWork shown", a phrase that makes sense only in a past discussion. The code should read cleanly, so readers aren't misled or distracted.

In this form the register calls pass literals wrapped in an explicit cast. WriteRegVariables gets (UInt16)3 at address 0x100, and ReadRegVariables gets (UInt16)4 at 0x101. A constant int literal that fits converts implicitly to ushort, so the casts add nothing. I'm dropping them for plain 3 and 4. This is safe only if the overloads don't also accept an int or some other wider type for that parameter. If they do, the call could bind differently, so I'll check the overload sets of WriteRegVariables and ReadRegVariables before relying on it. The RunWorkerCompleted comment says "the DoWork shown never sets it", which reads like an excerpt from a review. I'll restate it as a plain fact: DoWork never sets e.Cancel, so a normal finish gives DialogResult.OK.

The same cleanup runs through the sibling files. I'm removing the (ushort)(0xAA) cast on WriteFileRecord, a pointless ReadAll local, and temporary Comparison variables. I'm also renaming the loop counter i to failedReads and a local named ModBusError to modBusError, so it no longer shadows the enum type. No test should see a difference. Existing read and write paths should keep the same retry counts and results.